When saving an incomplete permit form, clearing old validation errors should be dependable. It should never break partway through because the form's controls change while it runs, and it should only touch the input fields that validation can mark. Users need the "Verifique este campo" marks on exactly the missing fields.

Right now recorreControles does a For Each directly over contenedor.Controls and runs the action on every control it finds, recursing into each one and skipping only BarraSuperior. limpiarMensajeroDeError uses it to call errorProvider.SetError(ctrl, "") on every control: labels, panels, containers and the inner parts of the Infragistics editors. If anything in that walk adds or removes a child control, the live enumeration probably throws a "collection was modified" error and the clearing stops midway. Calling SetError on non-input controls is also pointless.

I'll enumerate a snapshot, contenedor.Controls.Cast(Of Control).ToList(), so changes during the walk can't break it. Any other caller of recorreControles gets the same protection. I'll also limit clearing to controls for which esControlDeCaptura is true. I still need to check that this check covers every field validation can mark, or some stale marks would stay. A test should save an empty new permit and assert "Verifique este campo" on each required field. It should then fill the fields and save again, to prove creation succeeds.